The UHF reader connector class has accumulated dead weight: fields, local variables and scratch buffers that are declared but never used, a temporary string that only gets copied into another string, and timer setup written out with long explicit callback delegate objects. This makes the tag-reading and connection code harder to read and review, and it hides which state the class actually depends on. Please tidy it up so that only the variables that are used remain and the timer setup is concise. Tag reading, connection, scheduling and ping behaviour must not change at all.

The tag processing routine declares several locals it never uses: AreaLen, Area, nTmp, ifound, and three 100-byte arrays (Buffer, EpcBuffer, ReceData). Only TrueEpcData and epcList are actually used. The class field UStr exists only to hold the hex string from ByteToHexStr before it is copied into EPCStr. I want to check that UStr is read nowhere else in the class. If it is only used there, the field is pure indirection and I can assign ByteToHexStr's result straight to EPCStr. The Array.Clear on TrueEpcData still runs right after that. The array buffers also cost an allocation each time the routine runs, and the timer calls it every 200 ms, so removing them is a small real gain and not just cosmetic.

In the connect routine, status is set to 0 and then immediately overwritten by SocketConnect(), so I can initialise it directly from SocketConnect(). The three Timer constructions each build a named TimerCallback variable that is used once. C# method group conversion lets me pass timerTagProcess, timerScheduleProcess and checkConnection directly. The compiler produces an equivalent delegate, so the due times and periods (1000/200, 5000/30000 and 30000/30000 ms) stay exactly the same. The ping == null guard also stays. I considered lambdas, but method groups are shorter and keep the signatures checked against TimerCallback.

The edge case to watch is that removing UStr would break any other member in the class that reads it. I have to search for it before removing it. Nothing outside this file changes. Tests should confirm that a read tag still produces the same EPCStr hex value and that the 30-second duplicate window based on lastTagReadTime behaves as before. They should also confirm that after a successful connect all three timers start with the same intervals and that a second connect does not create another ping timer.